The navigator's binary log reader no longer matches what the device writes. Each record now starts with a two-byte sync marker (0x55, 0xAA). The second field is a 16-bit value, and the presence mask is 64 bits wide. Some channels are unsigned 16-bit. Today these logs load as garbage or fail, and reopening a log resumes at the wrong offset. Separately, re-exporting rows breaks when the stored timestamp's date part isn't exactly fixed-width MM/dd/yyyy. Logs in the new format should load correctly, resume cleanly, and export back without date-parsing errors.

The reader loop reads one mode byte per record and then a single byte for the second column. It follows with an Int64 tick count for the timestamp and an Int32 presence mask. It walks bit by bit from column 4 onward, reading a typed value only where the mask bit is set. The device format has moved on. Records are framed by a 0x55 then 0xAA marker, the second field is a UInt16, and the mask is a UInt64 so more than 32 optional columns can be flagged. Because the widths differ, everything after the mode byte is misaligned, and the parse goes wrong from the first record.

I want the reader to check for the sync bytes before taking the mode byte. If either byte doesn't match, it skips with continue, which gives a crude resync instead of aborting the whole file. I'm changing row[1] to ReadUInt16 and row[3] to ReadUInt64. The mask and bit locals become ulong, so shifting past bit 31 still works. An int mask would silently drop or wrap the high columns. The typed-value dispatch also needs a System.UInt16 branch, since some columns are now declared that way. Those table schemas probably live elsewhere and should be checked for matching column types.

The saved resume position after the initial load currently backs up 1 byte from the stream position. With two extra framing bytes ahead of the mode byte, I think backing up 3 puts the next read back at the start of the marker, so the sync check sees it again. I need to confirm how m_FilePosition is consumed when reading resumes.

On the export side, the stamp's date is pulled out by fixed character indices 0–1, 3–4 and 6–9. That breaks as soon as a month or day isn't zero-padded or the order differs. I'll hand the text before the first space to a helper that yields month, day and year. The time part still uses fixed offsets from index 11, which assumes a 10-character date, so that remains fragile and is worth a look. A test should round-trip a synthetic record with the marker, a UInt16 second field, a mask with a bit above 31 set and a UInt16 channel. It should also check that a corrupted marker skips a record without throwing, and that resuming after the first load reads the next record intact.